At startup the splash screen opens one database connection to load the system parameters and then opens a second one just to read the default currency's decimal digits. Startup should do this work on a single connection, so it opens fewer connections and does less redundant setup.

Right now frmsplash opens a connection, fills the "param" table into a DataSet through a SqlDataAdapter, and closes it. It then assigns the DataSet to LanriDex.LanriDex.dstSystemParameter and reads the CURR and DEF_group values into Code.Default_Currency_Code and Code.Default_Group_Code. After that it calls GetConnection(60) again and checks for Nothing, only to query curr_master for curr_digit. The second open is redundant because the first connection could simply be kept open, and only the parameter assignment and the two default-code reads happen between the two uses.

I'll move the parameter assignment, the two default-code reads and the curr_master command inside the first Using block and drop the second GetConnection call and its null check. I'm not merging the param fetch and the digit lookup into one SQL batch, because the currency code comes from the parameters, so it isn't known until they're loaded. The early return for a failed connection still covers everything, since it now guards the whole sequence. get_system_parameter_value probably reads only the in-memory DataSet and not the open connection, but I still need to check that. A test should confirm that the default currency, the group code and the digit count load exactly as before.